The phone-type register page (FrmCad_PessoaFoneTipo) lists its types, but its search box does nothing. Text typed there does not narrow the grid, so a user cannot find a type by its description. The search should keep only the types whose description matches the text, for example "REC" keeps RECADO and drops COMERCIAL. Confirming a type with an empty description should also be refused with the required-field message, "O campo Descrição requer o preenchimento.", and the form should stay open.

The catalogue builds the search configuration of a register page named after its entity. It gives the grid the entity, the title, the edit form when one exists, and the key and description columns, ordered by the key. It sets no filter. The grid therefore has nothing to apply the search-all text to, and the phone-type page's search box has no effect. The fix belongs in that configuration. The description column should become a Like filter that goes into both the filter set and the "search all" set, so the box fills it. This is better than giving one page its own filter, because every catalogue-configured page whose entity has a described column gets working search at once. There is one edge case. Some pages, the TipoSaidaDiversaEstoque and PessoaEndereco registers, already add their own description filter after the configuration's. Those pages must be skipped, or they would filter twice. A small list of their URLs, checked against the page's Url, handles this.

In the test class, the existing include/list/delete test for the phone type should grow. It includes COMERCIAL and then RECADO, searches the PessoaFoneTipoVO list for "REC", and asserts that the RECADO cell is present and COMERCIAL is absent. Then it deletes as before. The list path is repeated, so I pull it into a local constant. This pins down the filter and also that the search really narrows the grid rather than just listing everything.

I also want a test for required fields. Including a type with an empty txtDescricao must show the required-field message, and the page must not emit "destroy();". I take that output to mean the edit window closes on success, so its absence shows the save was refused. Whether the form already marks the description as required still needs a look.